Missions priced in real money do not work from the hub's mission buttons. Pressing buy registers the purchase listeners, equips the mission's items and plays the buy sound, but no purchase of the mission's product is ever requested, so nothing follows. Also, when the player lacks coins, the choice of which coin pack to offer is made against the wrong number. Buying should actually start a purchase, and the pack choice should reflect how many coins the first pack gives.

On the money branch the handler subscribes OnPurchaseSuccess and OnPurechaseFailed to StoreManager, equips the dependent items and plays m_BuySound, and then stops. The comment even says no purchase starts here, yet the success callback is what carries the flow on to the mission, so it can never fire. I'll call StoreManager.PurchaseProduct with m_currentMission.ProductID at the end of that branch, after the subscriptions. The order matters: the base PurchaseProduct reports "billing not supported" through HandlePurchaseProductFailed right away, so the failure listener has to be in place first. HandlePurchaseProductSucceeded already gives the product to the player and saves before telling listeners, so the handler does not need to grant anything itself. The stale comment needs updating too.

In the not-enough-coins path, the check compares m_currentMission.CoinCost plus SaveGameManager.Coins with coinPack1.CoinCost. That field is the pack's own coin price, which is the wrong quantity for deciding if the pack covers the need. Reward.coin is what the pack hands out, so I'll compare against that and leave the rest of the condition as it is. A test should check that pressing buy on a money mission requests exactly that ProductID once and that a failure reaches OnPurechaseFailed. It should also check that the pack choice changes with Reward.coin, not with CoinCost.